In the CreateBox mesh builder, two local variable names misdescribe what they hold, and that makes the triangle and UV code harder to follow. `triVerticesInXY` actually holds the number of triangles in the grid, not vertices. `test_uv` actually holds the material's main texture, which is used to turn border pixel sizes into UV fractions. Please rename both so each name says what the value is. Behaviour, the debug message text and the generated mesh must stay exactly the same. This is a readability cleanup only.

The mesh code computes `(vertex_height_list.Count - 1) * (vertex_width_list.Count - 1) * 2` and stores it in `triVerticesInXY`. The comment above it says this is two triangles per cell. The value is a triangle count, and it is printed in the debug message as "Creating N triangles", so the word "Vertices" in the name is misleading. A reader might expect three times that many indices. `triangleCount` says what the value is.

In the UV section, the cast `(Texture2D) GetComponent<Renderer>().sharedMaterial.mainTexture` goes into `test_uv`. That sounds like a UV coordinate or a throwaway debug value. In fact it is the texture whose `width` and `height` divide `border_uv.left`, `right`, `bottom` and `top` to produce `u_left`, `u_right`, `v_bottom` and `v_top`. Calling it `main_tex` matches where it comes from. I considered re-reading `mainTexture` at each use instead of keeping a local, but that would repeat the component lookup and the cast, so a well-named local is better.

Both variables are local to their blocks, so a rename within the method is enough. I'll check that nothing else in the method has the same new names and that every use of the old names is updated, including the string concatenation in `msg`. The message text and the arithmetic stay identical, so the only check needed is that the project compiles and that a box mesh built before and after has the same triangle list, the same UVs and the same logged message.